When the app runs under Mono and a dialog disables the main window, hidden pages also get refreshed. Today each refresh makes its page visible, so a hidden page can cover the page the user is looking at. Only the page actually on show should come forward.

Right now this refresh routine unconditionally sets Visible to false and then true. The original comment explains why: after a dialog deactivates the main form, this brings the FormGroupDirectory form back to the front and redraws it. On Mono, though, the refresh also reaches pages that are hidden when a dialog disables the main window. Setting Visible to true on those makes them show, and they end up covering the page the user is on. I'll wrap the hide/show in a check that Visible is already true. That way a visible page keeps its redraw trick, and a hidden page stays hidden while still reloading its data afterward.

A shared fix in the main frame might also work, but each page owns its own toggle. So guarding at each site is the smallest change that leaves the behaviour of the visible page as it is. The sibling pages use the same toggle pattern and need the same guard. A test should show a page via UpdateDisplay on a shown main frame, trigger a write or reset through a dialog, and assert that the other pages stay hidden.